The projectile-hit skill gain check reads like a bug: it combines its conditions with a single `&` and casts the owner to `Player` even though it has already checked `IsPlayer()`. As part of a general readability cleanup, this check should be clearer and idiomatic, with unchanged behaviour.

On a projectile hit, the code raises the owner's projectile skill by 1 for a valid target and 0.5 otherwise. The guard is `m_owner != null & hitSuccess && m_owner.IsPlayer()`. Since `&` binds tighter than `&&`, the null check and `hitSuccess` are both evaluated as plain bools before `IsPlayer()` runs. So nothing is dereferenced early and the result does not change. The single `&` still looks like a typo, though, so I am switching to `&&` to state the intent. Inside the block, `(m_owner as Player).RaiseSkill(...)` needs a cast that `IsPlayer()` already guarantees will succeed.

I am dropping the cast and calling `RaiseSkill` on `m_owner` directly. That relies on `RaiseSkill` being declared on the owner's type, probably `Character`, and dispatching to the `Player` implementation. I still need to check this so that skill gain does not become a no-op. A test should confirm that a player's projectile hit still raises the skill by 1 or 0.5 and that an ownerless projectile raises nothing.